The project's IMS coordinate format setting does not survive a round trip. When a format is saved through SetCoordinateFormat and then read back, the getter returns the default instead of the stored value. This means users lose their chosen coordinate format. Reading should return what was written.

The getter calls settings.TryGetSetting with the key "ims.coordinatesystem". SetCoordinateFormat stores the value under "ims.coordinateformat". Because the keys differ, the lookup does not find the written value. success1 then stays false and format keeps whatever it had before the lookup. The existing comment already states the mismatch, so the cause is plain. The fix is to read from "ims.coordinateformat", which makes the getter and setter share one key.

I am changing the reader rather than the setter. Its own comment treats the setter's key as the reference, and changing only the read side keeps this to a single line. Projects that already have a value under "ims.coordinatesystem" will no longer have it read here. I should probably check whether anything else writes that key before deciding whether a fallback is worth adding. A test should write each ProjectImsCoordinateFormat value through the setter and confirm the getter returns that same value.